The job settings class does not build under the older C# language version the project has to support, because it relies on auto-property initializers. It should compile there while a new job still starts with empty, non-null source and destination locations.

Today `ImpExpJob` declares `SourceLocation` and `DestinationLocation` as auto-properties with `= new Location()` initializers. That syntax needs C# 6, and the older compiler rejects it. The plain auto-properties such as `Id` and `Name` are fine, since that form is much older. So I only need to rewrite the two initialized properties.

I'm moving the defaults onto private fields, `sourceLocation` and `destinationLocation`, that carry the initializer, with the properties wrapping them. Assigning them in a constructor would also work. But field initializers run no matter which constructor creates the object, so they match the current behavior most closely.

The setters still accept null, exactly as before, so I'm not adding checks. The same initializer pattern probably appears in other settings classes and needs the same rewrite, which I still need to look for.

A test should pin down that a fresh `ImpExpJob` has non-null, distinct `SourceLocation` and `DestinationLocation` instances, and that an assigned value comes back unchanged.